In the FlappyBird game the pipe pairs do nothing. They never move across the screen and are never returned to the pool. Every pair shows whatever top and bottom sprite it already had. Any query for how far a point sits from the pipe tips returns 0, so a score or star rating built on it is constant. The pipes need to scroll left while the run is unpaused and go back to the pool once they are past the screen. Each pair should pick random sprites when it is enabled. The tip-distance ratio should report something meaningful: 0 at a tip and 0.5 in the middle of the gap.

Right now the pipe controller's Start, OnEnable, getRandomSprites and Update methods are all empty, and every distance helper returns 0f. GetDistanceBetweenTips is documented as returning 0, so any ratio that divides by it would divide by zero. The spawner is now being wired to take pairs from PoolingManager, place them at a random height, set their speed and activate them. That only works if each pair moves itself and releases itself back to the pool.

In Start I cache the PoolingManager and a left edge, which is the camera's screen-origin x converted to world space minus one unit. That way a pair is released only after it has fully left the view. Update returns early while GameManager.instance.gamePaused is set, so pipes freeze during the tutorial or other pauses. Otherwise it moves the pair left by speed times deltaTime and calls poolingManager.Release(this) once x drops below the edge. I randomise sprites in OnEnable rather than in Start, because pooled objects are re-enabled without Start running again.

For the distances I take the absolute vertical gap to topTip and to bottomTip and keep the smaller one. I divide that by topTip.y minus bottomTip.y, which gives 0 at a tip and 0.5 at the centre. A point outside the gap can exceed 0.5. A pipe prefab whose tips coincide would still divide by zero, so the prefabs probably need checking. Tests should check that an unpaused pair moves left, that a paused one stays put, that a pair returns to the pool past the edge, and the ratio at a tip and at the midpoint.